Several local variables and one parameter in the puzzle system manager have cryptic names. There are `tap`, `ss`, `tbn`, `nb`, and `min`, where `min` holds the nearest planet object rather than a minimum value. Anyone reading the planet setup, level loading, play-button positioning or nearest-planet selection has to work out from context what these hold. I'd like these names to say what they hold, so the code reads clearly and is easier to maintain. This is a readability cleanup only: gameplay, level unlocking, button behaviour and planet selection must stay exactly as they are.

In the planet setup, each new planet's `TapSelect` component is held in `tap` and given `manager = this`. `loadlevel(GameObject planet, int nb)` compares `nb` against `StateManager.Instance.getTopLevelCleared()` and, if it is not above it, stores it as `currentLevel` before resetting state and marking play. The play-button code fetches a `UISprite` into `ss` and a `UIFollowTarget` into `tbn`, then wires cameras, target, `disableIfInvisible=false` and `enabled=true`. `selectPlanetAt` walks the planets, tracks the smallest x/y distance in `distMin`, and keeps the closest object in `min`. The logic is fine. The problem is that each name hides its meaning, and `min` next to `distMin` reads as a number rather than a GameObject.

I'll rename purely, within their existing scopes: `tap` to `tapPlanet`, `nb` to `level`, `ss` to `playSprite`, `tbn` to `followTarget`, and `min` to `nearest`. I'm not restructuring anything. I'm not folding the null checks, I'm not extracting a helper for the follow-target wiring, and I'm leaving the `<=` comparison in `loadlevel` and the strict `<` in the distance loop untouched, so ties still keep the first planet found. Any of those other changes would mix behaviour risk into what should be a no-op.

Before renaming, I need to check for collisions. `level` as a parameter must not shadow a field named `level` that `loadlevel` reads internally. If such a field exists, the body would silently switch to the parameter. I still need to look at the rest of the class and the remainder of that method body for any `level` reference. The same goes for `nearest`, `playSprite`, `followTarget` and `tapPlanet` in their enclosing methods. `loadlevel` is public, but C# callers pass positional arguments here in all likelihood. A caller using a named argument `nb:` would break, so I should search for that. Unity `SendMessage` or inspector bindings target method names, not parameter names, so they are unaffected.

No new test logic is needed. A check should confirm that the project compiles. It should also confirm three behaviours: a level above the top cleared level still does nothing, a level at or below it still sets `currentLevel`, and `selectPlanetAt` still picks the closest planet on the x/y plane, ignoring depth.